The factor list shows wrong data. Its running total adds up each factor's discount instead of its total, and the commitment column shows text based on the document ID instead of the factor's own commitment value. Users need the list and its total to be correct.

Right now the loop that fills FactorListView calls GetCommitmentText with GetSellFactorsList["ID"]. It also adds double.Parse(GetSellFactorsList["Fee"]) to TotalAmount. The query built in GetPreSellHeaderText aliases %T%Discount AS Fee and %T%Total AS Total, so "Fee" is really the discount and the running sum is off. I will read "Total" instead. Reading "FactorTotal" would give the same value, but "Total" matches the alias that the other totals code probably expects. For the commitment, the ID is the wrong input. I will pass the FactorCommitment column, which probably comes through %T%.*. I still need to check that the table really has that column name.

An edge case: double.Parse throws on an empty value. If Total can be NULL for some rows, that needs a look. The ValdaLor.EasyExcel using looks unused here, so I will drop it once I confirm nothing in this file depends on it. A test should load factors with known totals, discounts and commitments. It should check that the summed amount equals the sum of the totals and that each commitment cell reflects the stored commitment.